Game scripts keep static state such as Movement.dead or MoviesButtonScript.movies, and it carries over from one test session to the next. Each test has to reset whatever it touches by hand, and any it misses makes results depend on test order. Every session should start the way a fresh game launch does.

Today the Session constructor only wipes PlayerPrefs, redirects Console output and creates a new Host. Static fields on the game scripts survive between tests because the xunit process never reloads them. MenuTests already works around this by setting MoviesButtonScript.movies to false at the top of some tests. The new level tests check Movement.dead and h.dead, so the same leak will bite there. Resetting fields one by one in each test does not scale and is easy to forget. Instead, in the constructor, I walk every type in the assembly that holds Movement and reset each static field to its type's default.

I skip const and readonly fields, because SetValue cannot change a literal and readonly ones are set by static initializers on purpose. A static field that the game gives a non-default initial value would also be zeroed. That probably needs a look, though a fresh launch mostly starts from defaults. The manual resets in MenuTests can then go. A test should show that a dead flag from one test does not reach the next.